When a robot connection fails, for example because nothing is listening on the port, RobotSocketMgr sometimes never tells Lua, or tells it from a background thread. Both the failure notice and the callback hookup are unreliable. Scripts that count robot connect events then hang or break. A failed connect should raise OnConnect exactly once per robot, on the main thread and after the callback is attached, as a successful connect does. The existing tests should also gain a case that proves this for several robots at once.

Today RobotSocketMgr.Connect creates the RobotSocket, registers it, calls socket.Connect, and only then assigns socket.OnConnect. The code admits this in a comment: a connect that fails at once may run before the callback is attached. RobotSocket.Connect runs the blocking connect and handshake through RLoom.RunAsync. In the catch block it logs a warning and calls ConnectEvent directly, so the failure event fires on the worker thread. A Lua callback run there is wrong because Lua state is not thread-safe, and the failure can arrive before OnConnect is set.

I am fixing both ends. The manager attaches OnConnect before it starts the connect. The failure path calls RLoom.QueueOnMainThread(() => ConnectEvent()) instead of raising the event inline, which matches how success is delivered. The RobotSocket comment should say the event arrives on the main thread either way. Guarding inside ConnectEvent for a null handler would only hide the ordering bug, and failures would still be dropped. Moving the assignment is simpler and removes the race.

For the test I am pulling the free-port trick out of WithNoServerItGivesUpAfterTheAllowedReconnects into a small helper. The new test connects three robot IDs to a dead port. Each one gets a Lua closure that records its ID when OnConnect fires. If the events ran on the worker thread, they would land in the Lua table without waiting for the main loop. So the table must still be empty after a plain Thread.Sleep, since nothing pumps the main-thread queue then. It must fill to three once Until drives the main thread. Sorting the table pins down that each ID is reported exactly once, whatever the completion order.